The status-collection hook on the Orion endpoint status classes is misspelled `CollectStatusIncators`. The name is hard to search for, easy to mistype when adding a new status type, and looks sloppy. It should be spelled correctly everywhere, with no change to which indicators are reported or their order.

The base status class declares a protected virtual `CollectStatusIncators`, and its public path builds a fresh list and calls it. Each subclass overrides it, adds its own flags such as EncoderError, ReverseFlow, Leak and BadEncoder, and then calls the base last, so subclass indicators come first. In this file the mag meter flags are added before the base ones, as its comment says. The typo is only a name, so I rename the virtual and every override and base call in one step. C# will not let an override keep the old name once the virtual is gone, so the compiler will catch any class I miss. I don't keep an alias under the old name, because it would be a second virtual that overriders could quietly pick.

Since the method is protected, code outside the class hierarchy probably cannot call it, but it still needs a look. While I'm here I also fix the `endpintType` parameter typo in `ADEStatus`. A test should check that each status type returns the same indicators in the same order as before, with subclass flags ahead of the base ones.